The bridge and storage interfaces in DRAROVIO.Interfaces declare more than anything implements or calls. IBridge_EditLogHistory, the log bridge, IBridge_Permission, IBridge_UserGroup, IBridge_UserRole, IAttachmentStorage and IMyPageDataCache each carry members that look like leftovers. Every implementer has to provide them anyway, and readers can't tell which operations are really supported. The goal is to trim each interface to the members the application actually uses. Interfaces with nothing left are kept as empty markers. The attachment storage implementation should also drop its matching unused methods, along with the imports they no longer need.

These interfaces have grown past their real use. IBridge_EditLogHistory declares SaveFieldDef and GetLogFieldDef next to SaveLog, GetTracedFields and SearchLog. The log bridge declares three clearing operations: two overloads of ClearLog and ClearAll. IBridge_Permission has a block of menu and ownership queries such as DeleteAllMenu, IsUserBelongRole, IsOwner, GetOwnersByMenu, GetLookupMenu, IsExistsModule, GetFormTagCustomName and GetMenuByUser. IBridge_UserGroup is entirely group lookups and deletes, and IMyPageDataCache is a paging contract with PageSize, PageCount, CurrentPage, CachedPage, GetPageData, InitializeSearch and ClearCache. I need to confirm across the solution that none of these members has a caller before I remove them. Each one I keep forces every bridge implementation, whether a direct database one or a remote one, to carry a body that nothing uses.

I'll remove the members and leave the interfaces where they are. IBridge_UserGroup and IMyPageDataCache end up empty, but I keep them as types because other code probably still implements or references them by name. Deleting them would spread the change further than needed. I could have marked the members obsolete instead, but that keeps the implementation burden I'm trying to get rid of.

IAttachmentStorage needs the most care. AddFile(object) and UpdateFile(object) both take a DataRow disguised as object. AddFile(object) imports the row, and UpdateFile looks up a row by tb_AttachFile.FileName and replaces FileBody, falling back to AddFile(object) when there is no match. OpenFile writes the attachment to Path.GetTempPath() through SaveAs and launches it with Process.Start. I'm removing all three from both the interface and the business class. After that, System.Diagnostics is no longer used, so that using directive goes too. System.IO stays, because SaveAs still uses File.WriteAllBytes and Path.GetFileName. AddFile(string), DeleteAll, DeleteFile, Exists, GetFile, Save and SaveAs keep their current behaviour.

The awkward part is overload resolution. Once AddFile(object) is gone, any call that passes something other than a string will fail to compile. I want that to happen, because it exposes any hidden caller immediately. Any other class implementing these interfaces will still compile with extra public methods, but those methods become dead code. I should find those implementations, probably the server-side and client-side bridge classes, and remove their counterparts, so the two sides of the bridge stay in step. Any proxy that dispatches by method name also needs a look so it doesn't try to resolve a name that no longer exists.

There's no new behaviour to test here. The main check is that the whole solution builds. After that, I'd run a smoke test on the attachment flow: add a file by full name, save it, fetch it with GetFile, and write it back out with SaveAs, so I know the methods that remain still work the same way. The log search and the permission calls that stay, such as GetModuleData, Init and GetUserActionsList, should also be exercised once to confirm their implementations were not disturbed.